The fill-status values in the struct tree code go by inconsistent, cryptic names: one class uses "Sts"-prefixed values and another uses "fs"-prefixed ones for what reads as the same three states. I want one clear vocabulary: not filled, root-only filled, and fully filled. Readers should not have to map between naming schemes.

The FillStatus getter here reads base.FillStatus and returns StsNone when that is StsNone or when Id or Shortcut is empty, because both are needed to address the object. It returns StsLight when the base reports StsLight, and collapses every other base value into StsComplete. Another class's override expresses the same three states as fsNone, fsPartial and fsComplete. I am giving the states one set of descriptive names: NotFilled for none, RootFilled for the light or partial state, and Filled for complete. I prefer this to adding alias members to the enum, because aliases would keep two vocabularies alive, and removing them later would be a second breaking step.

The branching stays exactly as it is. Only the names change, so an object with an empty Id or Shortcut still reports NotFilled even when data were read. Every reference has to move together, including the sibling override, and probably the IdentifierKind rename from IntId to Local elsewhere. I still need to check whether any fill status is stored or serialized by name or number. Tests should confirm four things: NotFilled when Id or Shortcut is missing, NotFilled passed through from the base, RootFilled passed through, and any other base value reported as Filled.